An aquatic population's stream network is tagged as a polygon-feature data source rather than a stream network. Stream-network series are not treated as their own kind of spatial data. Selecting, loading and validating a population's stream network should work with proper stream-network series, kept separate from polygons, hexmaps and barriers.

In the PopParameters constructor, `_streamNetworkSpatialData` is created with `SeriesType.PolygonFeature`. It is active only when `IsAquatic` is true, and it still hooks `SeriesNameChanged`. The workspace reader sends every datatype other than exactly "HexMap" to the barriers manager, and that includes stream networks. As a result, nothing links the stream-network source to its own series type. The enum values are also being renamed across the domain, for example `Hexmaps` becomes `HexMap` and `BarrierType` becomes `Barrier`. The reader will get a `StreamNetwork` branch that goes to `SNMgr`. So the population's source should be created with `SeriesType.StreamNetwork` instead of borrowing the polygon tag.

The `using Utilities;` directive also comes out of this file. I still need to confirm that nothing here depends on it. The initialization and exclusion sources keep their default constructors. A test should load a scenario with an aquatic population and check that its stream-network source reports the StreamNetwork type. It should also check that a "StreamNetwork" series goes to the stream-network manager and not to barriers.